When the object area detector fails to return its data, the Ethernet handler ignores the error. It still builds and sends a normal object-area-detection reply from whatever the outputs contain. The client should get an explicit error response instead, and the failure should be reported through the command-received notification.

Right now the handler calls MyObjectsAreaDetector.GetObjectAreaDetector and captures the returned PxVisionError. It never checks that value. It goes straight to setting ETHCOMMAND to RetObjArDet and serializing Frame from BufferPointer 5 onward. If the call fails, Frame and the images are probably null or stale. The loop over detector sets could then throw, or it could send garbage that the client treats as valid. The client gets no signal that anything went wrong.

I'll check for anything other than VisionNoError right after the call. On failure I set ETHCOMMAND to MainCommand.Error and send through MyCommandManager with ETHPOSSUBCOMMAND. Then I invoke CommandReceived with a short message and return before any serialization. I'm assuming that send pattern matches how other handlers report errors, but it still needs a look. A test should force a failing detector and assert that an Error command goes out, that no RetObjArDet payload is sent, and that CommandReceived fires.